Starting the TCP listener blocks forever. The start method sits in its accept loop and never returns, so the caller hangs and nothing after it in startup runs. Starting the listener should return promptly, and incoming clients should still be accepted and read in the background.

Right now the start method creates a TcpListener on 127.0.0.1 at CommParams.EndPointAddress and starts it. It then loops on AcceptTcpClient while _isClosing is false, and hands each client to ClientRead through ThreadPool.QueueUserWorkItem. Because the loop runs on the caller's thread and AcceptTcpClient blocks, the method cannot return until shutdown, and even then it only returns after one more client arrives. I'll move the accept loop onto its own dedicated Thread and mark it IsBackground. That way it won't keep the process alive at exit, and start returns as soon as the listener is up. I'm choosing a dedicated thread over queuing the loop to the ThreadPool, because a loop that blocks forever would hold a pool worker that ClientRead also needs.

Edge cases: setting _isClosing still doesn't unblock AcceptTcpClient. Stopping the listener will probably make it throw on that background thread, so I need to check how the close path handles that. A test should show that start returns and that a client connecting afterwards still reaches ClientRead.